Some XML round trips in the message encoder and decoder need to be confirmed. An empty byte array such as an empty password should decode as empty, not null. A [Bitwise] flags property like DaysOfWeek should encode as one number and decode with the right days set. A namespace mapping in ReadXml should only change the class-name prefix.

There are three cases to cover. The first is a zero-length byte[] on a class like UserPassword. My concern is that its encoded form may be an empty attribute value, and the decoder may treat that as missing and leave the field null. The second is a property marked [Bitwise], which should go out as a single number. On decode, each flag should be set from that number again. The third is how ReadXml handles its namespace arguments. A tag like Workflow_WorkflowSchema repeats "Workflow" inside the class name. A plain string replace of the namespace could probably hit that inner part too, and then the type would not resolve. Only the prefix should be rewritten.

I still need to look at the encoder and decoder paths for these three cases and fix any that fail. The tests should check that an empty password comes back as an empty array, not null. A DaysOfWeek with Monday and Saturday set should come back with those two true and Sunday false. Calling ReadXml on "<Workflow_WorkflowSchema />" with "WorkflowMsg", "AppMsg" and "." should give a WorkflowSchema instance.